User interfaces built for test scenes have no screen size. They either lack a RectTransform and Canvas entirely or have one sized by hand per scene. Layouts, anchors and indicators therefore compute against zero or arbitrary rects. UI objects should fill the screen the way they do under a real Canvas, so tests see realistic geometry, including after the screen rotates.

Right now Stage.Build adds the reference, adds T, fills it, runs setup and activates the object, but it gives a UserInterface no layout context. Scenes patch this themselves. The puzzle scene hardcodes a 1920×1080 sizeDelta and a position, and the AR screens add a Canvas and a RectTransform inside their setup. Children anchored against a parent with no real rect get degenerate geometry, and orientation changes can leave anchors non-finite.

I'll make Build detect any T assignable to Telletia.Unity.UI.UserInterface and, before adding T, give the object a Canvas and a RectTransform stretched from 0 to 1 anchors with zero sizeDelta. That matches a root Canvas covering the screen. It has to run before Add<T> so the component wakes with its rect in place. I'll also make it public, because the Application root object also needs to be screen-sized. Then the per-scene hacks can go. The puzzle's pieces get re-anchored at lower-left with positive offsets, so piece positions no longer depend on a centered parent. A test should check that the map background keeps finite anchors and a positive width after the device orientation flips.